The camera controller script is hard to read and maintain. It uses a second alias for the shared helper class alongside the namespace import, so the same functions are called by two different names. Several identifiers are misspelled or misleading: "Closet" instead of "Closest", "Direktions", and a "DeltaList" that is really a surface gap. The pan bounds checks use an empty if-branch with a real else. The group test compares against a bare 0. The bone index lookup carries an unneeded variable. Clean this up so the code reads clearly, with camera behaviour exactly unchanged.

The controller imports General_Definitions and also aliases General_Definitions.Funcs as My_Funcs. Every helper call (MAX, MIN, IsZero, IsPositive, IsNegative, IsLT, PushBack) goes through the alias. The namespace is already imported, so Funcs is reachable directly. I want one name, not two. I will drop the alias and call Funcs everywhere: the zoom limits, the pan bounds, the orbit and mouse rotation guards, the colour brightening, the tree linking, and the coroutine loop conditions. I need to replace every occurrence, or the file will not compile. That requirement is a useful check that I caught them all.

Several names mislead. ClosetPointHit1 and ClosetPointHit2 hold raycast hits to the nearest surface, so they become ClosestPointHit1 and ClosestPointHit2. DirektionsMovementAnimation becomes DirectionsMovementAnimation to match MoveDirectionsCamera and the other Directions fields. DeltaList is a float. It starts at MAX(0.5, 2 / Level) and is set to 0.05 when CtrlCommand is nonzero. It is the minimum distance a pan step may leave to a surface, so SurfaceGap says what it is, and the nearby comment changes with it. These are private fields and locals, so renaming them should not touch other files. Still, probably no inspector serialisation depends on them, since they are private and not marked serialisable.

The pan code in the Ctrl branch is written as "if (true == (blocked)) {} else { move }". I will turn it into "if (!(blocked)) { move }". The boolean expression inside stays character for character the same apart from the renames. The precedence of && over || is unchanged and the negation wraps the whole disjunction, so the horizontal and vertical steps run in exactly the same cases as before. The raycasts still run unconditionally before the test, so the hit fields are written the same way.

In the bone loader, BoneTypeID is a local copy of RetBone.BONE_TYPE, and the code compares it to 0, with a comment explaining that 0 means a group. The enum BoneTypes.GroupOfBone is already assigned on the next line. I will compare RetBone.BONE_TYPE against (int)BoneTypes.GroupOfBone and remove the local. This only preserves behaviour if GroupOfBone's underlying value is 0. The old comment says BONE_TYPE 0 marks a group, but I still need to check the enum declaration to confirm it has no explicit value other than 0 and is not reordered. If it were not 0, this would silently change which rows become groups. The local was not used elsewhere in the visible loading block, but I should make sure no later line in that loop reads BoneTypeID.

FindIndexOfBone keeps an index variable that it sets and immediately returns. Returning i directly on the first match and -1 after the loop keeps the same contract the summary describes: the first matching index, or -1 when absent. An empty Vars.Bones still yields -1.

There is no logic change here, so tests should pin down equivalence. After loading, a row with BONE_TYPE 0 should still produce a GroupOfBone with empty SubBones and NextBones. FindIndexOfBone should return the first index for duplicate codes and -1 for an unknown code. With Ctrl held, a pan toward a collider closer than 0.05 should be refused and a pan away from it allowed, on both axes. Zoom limits at 4× and 1.1× DistanceToTheCenter should behave as before. Beyond that, a clean compile with no remaining My_Funcs references is the main guard.